The report controls still import the old Dalsalia.UI.WinForms4DXperience UI namespace, and their menu and clear handlers use the old shared base-class handler names. That UI library now lives under Wellario.Common.WinForms4DXperience with renamed members. These forms need to compile and behave as they did before.

Today this report form imports Dalsalia.UI.WinForms4DXperience. Its MenuItem_Click handler forwards to BtnQuery_Click with a null sender and null args, and the comment above it says that handler must tolerate nulls. The shared WinForms4DXperience library is probably moving under Wellario.Common, and its query entry point now appears as RunQuery. The other report controls follow the same move: they change the import, switch MenuItem_Click to RunQuery(null, null), and rename ClearConditions to ResetConditions in their clear handlers. So this file needs the new using directive, and the menu handler has to call RunQuery.

I keep the null arguments because the comment documents that contract, and RunQuery still needs a check that it accepts nulls. I change only the call target and the namespace, leaving the account-change and commit logic alone. A test should click the context menu item and confirm that the query runs the same way it did through the query button.